The local variable in `FindInChildren` that holds the parent's child count is named `num`. That name says nothing about what it holds, and it is used in the early-exit check and in both search loops. Readers have to look back to see what it means. Give it a descriptive name. Search behaviour must stay exactly the same.

`FindInChildren` reads `parent.childCount` into a local called `num`. It returns null when that count is zero. It then checks each direct child by name, and only after that recurses into each child. The comment already describes this as breadth-first by level: the shallowest match wins. `num` is read in three places. A generic name like that makes the loop bounds harder to read than they need to be, especially with two loops side by side. Renaming it to `childCount` matches the Unity property it mirrors and reads naturally in every use.

This is a pure rename inside one method. I change the declaration, the zero check and both `for` bounds. The comparisons and the search order stay as they are. I could inline `parent.childCount` instead. I keep the local so the count is read once, and because the existing code clearly prefers that form. Nothing outside the method can see the variable, so no other code needs updating. Existing tests on lookup order, if there are any, should pass unchanged.